The Imp Reporte button on the utilities listing and the cost analysis listing runs the same print sequence, copied into each form. The two copies differ only in the report key, the XML file name and the title. Any fix to how these listings print has to be made twice and can drift. Both listings should print through one shared path and behave exactly as they do today.

Today btnImprimir_Click in frmUtilidades opens frmRuta with Reporte "UTILIDADES" and stops if Ok is false. Otherwise it copies the grid's DataSource DataTable into a DataSet, renames the table to INVENTARIO and writes it with its schema to XML\REPUTILIDADES.xml under the root of AppPath(). It then hands that file to clsReportesImpresiones in Lista mode, with title "Reporte de Utilidades", an empty Periodo and the chosen format. frmListadoAnalisisCostos repeats this sequence word for word, with "ANALISISCOSTOS", REPANALISISCOSTOS.xml and "Análisis de Costos".

I'm moving the sequence into a Friend sub in modReportesInve, since that module already serves the inventory reports. It takes the grid, the report key, the XML file name and the title, and each handler becomes a single call. A base form would be heavier than these two forms need. The table name INVENTARIO stays fixed inside the helper, because both layouts probably expect it. The grid must still be bound to a DataTable, as it is now. A check should confirm that each button writes the same file name and passes the same title and report key as before, and that cancelling frmRuta writes nothing.